When a bitmap fails to load, its ImageFailed error is thrown inside the event handler and never reaches the subscriber of the image-loaded observable. Callers cannot observe or handle load failures. The failure should come through as an error on that observable.

Right now the Observable.Create body subscribes to bitmap's ImageFailed event with Take(1), throws e.EventArgs.ErrorException inside a Do, and calls Subscribe() with no handlers. The comment says outright that the exception is thrown in the event handler and not sent to observer o. Since nothing handles OnError, the exception probably escapes on the dispatcher as an unhandled error. Meanwhile the ImageOpened subscription never fires, so the caller waits indefinitely.

The smallest fix keeps the existing Do/throw pipeline and subscribes with an empty OnNext and o.OnError. Rx then turns the exception thrown in Do into an OnError that goes straight to o. I also want the comment to say the error is sent to o.

One loose end remains. The ImageFailed subscription's disposable is still not returned, so disposing the outer subscription only tears down the ImageOpened side. That is worth a look later.

A test should trigger ImageFailed on the bitmap and check that the loaded observable reports the ErrorException through OnError, rather than the exception going unobserved.